The generated Tenancies request binders for the priverio policy endpoints (GET, PATCH and DELETE on a single policy) call `InternalBifrostClient.CreateRequest` with argument labels that don't match its real parameter names. Sibling binders each use a different set of labels. These calls need to build against the actual signature, and every request they produce must stay exactly the same as today.

Each builder method here passes the HTTP method, `_route + _queryString` and version "1" by position. The remaining six values go by name: `hasBody`, `body`, `contentType`, `httpsRequired`, `modulePrefixRequired`, `modulePrefix`. Other binders fill the same slots under other names, such as `requiresSecurity`, `hasBinaryContent`, `hasNoContent`, `fileContents`, `verbIsWriteOperation`, `disableSigning` and `operationId`. `CreateRequest` has only one signature, so at most one of those label sets can be right. The others probably fail to compile with an unknown-parameter error. Every call site still supplies nine values in total, so the order lines up even though the names don't.

I could rename the labels to whatever `CreateRequest` really declares. But that ties the generated code to parameter names that have plainly drifted before. So I'll pass all nine by position, with each value unchanged and in its current slot. For example, the GET keeps `true` and "Jwks" in the last two slots, and the PATCH keeps `body` and "application/json". The risk is that the labels were hiding a real mismatch in the order, so I still need to check the order against the declared parameters. The same rewrite has to reach the other Tenancies binders and any remaining generated callers. A test should build the three requests and check the method, path, content type, body and module-prefix settings on the resulting `RequestMessage`.